Several things go wrong in play, and the game tests don't catch them. The player-deck counter reads one higher than the cards actually left. A resource already locked on a region can still be clicked to pay for an action, or dragged onto the discard. Paying an activation with a card leaves the payment step hanging. After a Shortcut, quitting fails to save the game. Exploring when only one region is offered changes the "places left" label. After a drag-and-drop, a use stays pending. Each of these should behave correctly, and the tests should pin that down.

Each of these bugs has a cause I can point to. In PlayerDeck, the draw calls DisplayBacks with CARDS.Count - 1, but the override writes CARDS.Count into "pdeckcount". That runs before PopAt, so the label is one high; the existing comment even says so. The click handlers in MANAGER, PaymentMode and PayActivationMode check only that a Card component exists, so a card sitting in PlaceLockedResources is accepted like a hand card. PayActivationMode reports PaymentDone(true) before DestroyThis, so the mode is probably still attached while ClicToPlay moves on. UseResourceMode uses Destroy on the clicked offer card and then calls orderGOs and Used in the same frame; the offer probably still lists an object Unity has marked destroyed, and the save chokes on it. ExplorationMode pushes the single place back into PlaceDeck without refreshing its text.

The drag case is the one an existing test already works around. The drop onto a region or the discard happens in MANAGER. The press that started the drag also selected the card for ClicToPlay and opened a use. The drop never ends that use, so the current test sends a right click on the next card to clear it. That hides the bug. I'll remove that workaround and instead assert that no UseResourceMode is left after the drop, since the drop handlers will now end the use themselves.

In this file I'll go through the player's inputs, Click, Drag and ClickAt, rather than calling engine methods directly. The bugs live in the input handlers and the labels, and calling internals would skip exactly the code at fault. For the same reason, the deck check compares the text of "pdeckcount" with "3". The previous line already checks CARDS.Count, and the text is what the player sees.

The locked-card test sets Needed on the region so that S locks there. It then tries both paths: paying for the first action by clicking the locked card, and dragging it to "ResourceDeck". For the pay attempt, "steel" has S as its BuyCost and a single effect, and the test asserts that BuyCost is still "S", meaning nothing was paid. For the drag, the same object must stay in LOCKED and DiscardPile must stay empty.

The activation test uses an idea card costing M. It asserts that PayActivationMode is gone, that the discard holds M then Fire in that order, and that the hand holds the rest in order. That shows the game really moves on afterwards, not just that the mode vanished. The exploration test lists only one place, so it takes the PLACES.Count == 1 branch, which is exactly the path that reinserts the card. It compares "PLACES_LEFT" before and after.

For the Shortcut test, I'll add a quit after it and check that IS_GAME_SAVED is 1. Quitting is what saves, so this catches a destroyed card left in the offer. Every test also asserts that EngineHost.Errors is empty, except the new exploration one, which only needs to pin the label. The Priest hand size and the goal counting after continue belong to the survival tests and the shared quit-and-continue helper, not to this file.